Copying pen bindings from one binding group and pasting them into another group, by plain paste or by plural paste, currently moves the source bindings' ownership to the target group. The copied originals are left claiming to belong to a group they are not in. Also, closing the chart editor window leaves the window subscribed to the chart presentation's unregistered, name-changed and design-mode-changed events, so a closed window can still react to them. Pasting should leave the source bindings untouched. Closing should stop all further notifications to the closed window.

In both paste paths, the single paste loop and the plural paste loop driven by the name template, the code sets bindingForPen.Owner = selectedBindingGroup on the source item before calling Clone(). The clone probably inherits that owner, which is why the code was written this way. But the side effect is that the source binding, which still lives in its original group's BindingForPens, now points at the target group. Anything that walks up from the source through Owner would get the wrong group. Plural paste does the same: each source is reassigned before its copies are generated. I'll take the clone first and set Owner on the clone, bindingForPen2, before adding it to selectedBindingGroup.BindingForPens. In plural paste this goes inside the inner loop over generated names, so each copy gets the target owner and the source is never touched. I'm assuming Clone() doesn't depend on Owner already being the target group, for example to resolve names. That probably needs a quick look in the clone implementation.

On close, the code already unadvises the editor from the command sender before disposing. The handlers OnChartPresentation_Unregistered, OnChartPresentation_NameChanged and OnChartPresentation_IsDesignModeChanged stay attached to _presentation, so the presentation keeps the closed window alive and can call into disposed state. I'll detach all three next to the UnAdvise call, guarded by a null check on _presentation. Unregistered is declared on ProjectItemBoundObject, so the detach needs the same cast the subscription probably uses. It's worth checking that the subscription side really uses that cast and these exact handlers.

Tests should copy bindings from group A, paste into group B, and assert that the sources' Owner is still A while every pasted item's Owner is B. For plural paste, do the same with two sources and several copies each. For close, raise NameChanged on the presentation after closing and assert that the handler does not run.